The main window's XAML needs to create the app view model itself, but there is no way to build one there. The window should show the current user's stored pairings and keep the list current when the pairing data changes.

AppViewModel holds a readonly AppModel and a PairingsViewModel, but XAML can only construct a type through a public parameterless constructor, and it cannot pass the model in. So I add one that takes the model from the running App through Application.Current. It creates the PairingsViewModel, fills it from _model.Pairings, and subscribes ModelPairingDataChanged to PairingDataChanged. I still need to check that this handler reloads the list. Setting DataContext in code-behind would also work, but creating it in XAML keeps the window declarative.

PairingDataChanged can fire on an SDK thread. PairingsViewModel captures SynchronizationContext.Current when it is built, so it has to be created here, on the UI thread, for its refills to be posted back there. App must create and expose Model before the window loads. At design time the cast to App probably fails. A test should pin down that the list starts out matching the model, and that a change raised off the UI thread refills it on the UI thread.